Registering a student creates a new HTTP client on every call and never releases it. Each Register press leaves a client, along with its connection and handler resources, waiting for the garbage collector. An operator registering many students in one session therefore piles up undisposed clients. Register should clean up its client when the call ends, whether the server accepts the student or the call fails. What is sent and returned must not change: the same JSON post, the same StudentDto handed back to the form, and the same error when registration fails.

Right now RegisterStudentAsync builds a fresh HttpClient, sets BaseAddress to BASE_URL, posts the serialized StudentDto to REGISTER_STUDENT_URL, and either deserializes the response into a StudentDto or throws "Student Registration.". Nothing disposes that client. The constructor comment already says the shared _httpClient serves only the two fetch calls and that registration makes its own, so the per-call client is intentional, but its lifetime never ends explicitly.

I could route registration through the shared _httpClient. That would mean setting BaseAddress on a client the fetch calls also use, and it would change a deliberate split, so I want to avoid it. The smaller fix is to wrap the existing client in a using block and keep every step inside it unchanged. Because the success return and the throw both sit inside the block, the client is disposed on both exits, and also if PostAsync or deserialization throws. That holds even though the method awaits inside the block, since disposal runs when the async method leaves the scope. I'll extend the constructor comment so it says registration disposes its client.

This fits with the form-side work going in alongside it. Capture callbacks now reach the UI through Invoke, and ResetControl now clears bitmap1..bitmap5, so a reset student's old prints are no longer sent. The registration test should still see the same message for a successful register: student id 7, the name and the Aadhaar number taken from the response body. It should also see the "Object reference not set…" failure when no prints have been captured, including right after a reset. Disposal itself isn't directly observable here. What the test has to pin down is that behaviour and messages stay the same across repeated Register presses.